Serial numbers that contain an apostrophe, such as "O'Neil 7", are not tracked correctly. When such a number is bought, later turns up among the numbers a journal enters, and is then sold, its availability goes wrong along the way. Availability lookups and updates should treat these numbers exactly like plain ones, because real serial numbers can contain quotes.

In GetDuplicatedSerialNumberOnRefresh I run every value through SimplyDLOUtilities.EscapeStringForMySQL and then hand that list to CreateStringItemListStr, which escapes each item itself. A quote is therefore escaped twice, and the IN-list no longer matches the stored "O'Neil 7". InsertUpdateSerialNumberAvailability has a similar problem: it passes the already escaped sNum to RemoveSerialNumber, which probably escapes again. The stale row would then survive before the insert. I want each value escaped exactly once, at the point where the SQL text is built. So I pass the raw list straight to CreateStringItemListStr and the raw serialNum to RemoveSerialNumber. I keep sNum for the insert statement that follows. Dropping the helper's own escaping instead would break its other callers. RemoveSerialNumber's escaping still needs a look to confirm it.

The test should use one quoted number through the whole lifecycle. It inserts the availability row for inventory 100, asks for duplicates among "O'Neil 7" and "O'Neil 8" with status 0, and expects only "O'Neil 7" back. It then calls UpdateSerialNumberAvailability and checks IsSerialNumberAvailable for status 1 and status 0. That shows the row is neither lost nor duplicated.